The text command interface for a design section has no way to add tiedowns, columns, piles, raker piles, tunnels, trains or surcharges placed by number, and it cannot repeat a support element along its support. Users should be able to type, for example, "add tiedown 80" or "replicate 2" and get those items. New projects also start with no default slab section, so a slab added by command has no concrete section to use.

The change in this file is small. The new-project setup in ModMain seeds one default each for Tiebacks, Struts and HelicalAnchors, plus a lining, but it leaves Slabs unset. The new add commands hang tiedowns from the last slab support, and "add slab at elevation …" creates that slab. Both probably reach P3.Slabs(0), the way rakers reach P3.Struts(0). So I follow the existing pattern: ReDim P3.Slabs(0) and assign a ConcreteSection built with eUNIT_SYSTEM.SI and named "Slab 1". Using SI follows what I read as the default unit system here. That is worth a look against other defaults.

Around this file I add the speech codes and words (tiedown, column, pile, tunnel, replicate, element, train) and route ADD commands through a section-item handler before the existing support branch. The raker-with-form path is also folded into a helper. The test builds its own Slabs(0) and pins down several cases. A raker lands at elevation 94. A tiedown with no slab adds nothing. A tiedown hangs from the slab tag and spans 89 to 80. A pile reaches a tip of 70. Replicate adds copies.